On options pages that stack several TableLayoutPanels, each table sizes its label column on its own, so the input boxes of one table start at a different x position from the next. The pages look ragged. The input columns of all tables on a page should line up.

OptionsControl is the base that options pages derive from. Today each TableLayoutPanel lays out its first column from its own labels, so a table with a long label pushes its inputs further right than its neighbours. I want a protected helper on the base class that subclasses call with their tables. It measures every control sitting in column 0 with a column span of 1. For each one it takes GetPreferredSize plus the horizontal margin and keeps the largest. It then sets column 0 of every table to that absolute width. Controls that span several columns are left out, because they would inflate the width.

Edge cases: null entries in the array are skipped, and so are panels with ColumnCount 0. A panel that has columns but no ColumnStyles gets one added before index 0 is replaced. Fixing the width as Absolute means it will not follow later text changes or DPI changes, so subclasses probably need to call the helper after their labels are filled in. Each options page still has to be wired up to call it. A test should check that two panels with labels of different length end with an equal column-0 width, and that a spanning control does not affect that width.